In the look-image view, if a message with danger type 0 is shown, the danger badge is hidden. It stays hidden for any message shown after that. A later message that has a danger type gets the right sprite, but nobody sees the badge. Every message with a danger type should show its badge, whatever was displayed before.

In LookImageManager, the code sets the icon sprite and then reads dangerType from GetDangerType(imgMsg). When dangerType is 0 it deactivates dangerTypeImage's GameObject. In every other case it only assigns the sprite from GetDangerTypeSprite. Nothing here ever reactivates the GameObject. The old comment said as much: it relied on the badge being turned back on somewhere else. After one type-0 message, each later message with a badge gets an invisible sprite. The cause is the one-sided toggling.

I could reset the badge to active at the start of every display. Doing the activation in the non-zero branch is simpler, because it keeps the show and hide decisions side by side, so I set the badge active right after assigning the sprite. I'll update the comment too. The test should show a type-0 message, then a message with a non-zero type, and check that dangerTypeImage is active with the expected sprite. It should also check that showing type 0 again hides it.